The beam steering angle uses the wrong sign convention. Today a positive BeamAngle steers the beam downwards. Users expect positive to mean upwards, as "up" does elsewhere in the side view's coordinates. The angle shown, stored in the project and used to aim the beam should follow that convention, so that steering up by a positive amount points above the column's centre.

The BeamAngle getter gets the angle from the focal point. It takes the elevation from the column centre to the focal point using Atan2 and returns Array.CradleAngle minus that elevation. The FocalPoint getter goes the other way and uses CradleAngle minus beamAngle as the elevation. Since y grows upwards in the side view, subtracting makes positive angles point down. I will flip the sign in both places: the elevation becomes CradleAngle plus beamAngle, and the angle becomes elevation minus CradleAngle. Both directions must stay inverse to each other, or switching IsAngleControlled back and forth would make the beam jump. The doc comment also changes to say "upwards".

The side-view drawing of the opening angle rebuilds the elevation the same way, so it needs the same flip. I should grep for any other CradleAngle-minus-BeamAngle formula. Tests should check three things. A positive angle puts FocalPoint.Y above CenterPosition.Y. A focal point 10 below and 10 ahead gives -45. The saved Degrees value is -45. Stored angles in existing projects keep their old sign, which probably needs a separate look.